The history page should list each past job as a proper row rather than a bare entry. Each row should show a thumbnail of the first page, the file name, the tool used, the page count, the file size and the date in Indonesian format. If the output file is gone, the row should say "File tidak ditemukan". Tapping a row opens it. A "more" menu should offer Buka, Tampilkan di folder and Hapus dari riwayat. Removing a job must clear it from history without deleting the file. Thumbnails must not hold up the list.

A HistoryRowHandlers class already exists to hold the job, the window and the path for one row's buttons and menu. What is missing is the code that builds a row around it, fills in thumbnails, and drops a job from history. I want a single builder, CreateHistoryRow, that creates the handlers first with the job's first path, or an empty string if there is none. Every click and Loaded handler then goes through that one object and not through closures. The tool label comes from ToolCatalog.All via handlers.MatchesTool. When no tool matches, it falls back to job.Detail.

The row needs two shapes of the same data. One is the columnar layout that lines up with the heading grid from HistoryColumns: name, pages, size, date and More. The other is a compact block where size and date sit inline under the name. I build both, a content grid holding the thumbnail and the names stack plus separate pages, size and when texts. I return all of them on a HistoryRow so a layout pass can show or hide parts by width. I don't place the thumbnail and names in their cells here. That probably belongs to the responsive layout code, and I still need to check that it does. Whether the file exists decides three things. For a present file, the placeholder reads "Memuat…", the size cell gives the size and the inline line gives size and date. For a missing file, the placeholder is blank, the size cell is empty and the inline text says "File tidak ditemukan". The date uses the id-ID culture with "dd MMM yyyy, HH:mm" on local time.

For thumbnails I won't render from each row's Loaded event. A long history would then start many PDF renders at once. QueueHistoryThumbnails instead walks a snapshot of historyRows and awaits RenderPreviewAsync at width 240 with an empty password, one row at a time. Each row carries Loading and Attempted flags. A second call to the queue, perhaps from a row's Loaded, skips rows already in progress or already tried, so no file renders twice. A failed render still marks the row Attempted, so it is not retried forever.

Navigation is the tricky case. I capture historyNavigationGeneration before each render and pass a predicate that compares it to the current value. A render that finishes after the user has left the page is then discarded and doesn't write into stale controls. The page count is written only when the render reported pages and a picture actually appeared. Afterwards the placeholder is collapsed if there is a picture and left visible otherwise. A missing file skips rendering and keeps its empty placeholder.

RemoveHistoryJob only edits the saved list. It removes the job from savedJobs, calls SaveLibrary, then calls RenderHistory. The files on disk are not touched. If the history preview shows one of the job's paths, compared case-insensitively as Windows paths should be, I close the preview first so it doesn't point at a row that no longer exists.

Tests should cover these points. A missing file shows "File tidak ditemukan" and an empty size cell. The queue renders each row at most once, even when called repeatedly. A change in navigation generation drops the result. Pages stay empty when rendering fails. Removing a job leaves its file in place, persists the shorter list, and closes a preview showing that job.